When the user switches aircraft or loads a new flight while connected, the tool does not reliably notice it. Sometimes the new aircraft's data is never read. Sometimes the user aircraft is left marked as not initialized even though nothing changed. That breaks anything that depends on the user aircraft being initialized, such as the PreventEngineShutdown restore of throttle, mixture and combustion. The user aircraft should be re-read whenever the aircraft really changes, whether through a direct aircraft change, a new flight or a flight start. Its saved state should also stay valid when the aircraft stays the same.

Today the system-state reply handler clears `aircraftInitialized` as its first step, for every reply it gets. It then re-requests `REQUEST_AC_DATA` only when `airFile` is null or differs from `szString`. So if a reply names the same aircraft, the flag goes false and nothing ever sets it true again. The mixture-restore path under `CUR_AIR_COMBUSTION_SET` then stays dead until some later aircraft change. The filename events make this worse. `SIM_STOP` asks for the "Sim" system state, and that reply lands in the same handler, which treats it like an aircraft answer. Its `szString` probably is not an aircraft path, so it may even overwrite `airFile` with something meaningless. `SIM_START` is not a signal of an aircraft change at all.

The cause is that one handler trusts every system-state reply to be an "AircraftLoaded" answer, and it invalidates the aircraft before knowing whether anything changed. I will make the handler return early unless `dwRequestID` is `DATA_REQUESTS.SYSTEM_STATE`. Then "AircraftLoaded" becomes the only state ever requested under that id. I will also clear `aircraftInitialized` only in the two branches that actually send `REQUEST_AC_DATA`: the first report and a changed path. The reply to that request, in `ReadUserAircraft`, stores the restore values, reads aircraft.cfg and the simulator cameras.cfg, and sets the flag true. That keeps "not initialized" strictly equal to "data requested and not yet back."

For the triggers, I will listen to `AIRCRAFT_LOADED`, whose filename is the aircraft itself, and keep the existing direct handling there. For `FLIGHT_LOADED` the filename is the flight, not the aircraft. Rather than guess the aircraft from the flight file, I will ask for the "AircraftLoaded" state and let the path comparison decide whether to reload. A `SIMSTART` system event gets the same request, which mirrors what happens at connect. I considered keeping the "Sim" request for stop handling. Its reply shares the request id and cannot be told apart cleanly, and nothing here needs the stopped state, so I drop it. In the other file, `dsConnectionTimer` gets a 5000 ms interval and a tick that re-asks "AircraftLoaded" until the first report stops it, which covers a simulator still sitting in its start screen.

Edge cases matter here. `airFile` may come back relative to the simulator folder, so when loading aircraft.cfg I resolve it against the parent of `profile.SimObjectsDir` if the path is not rooted. If the file read fails, I only log it and still mark the aircraft initialized, so the restore values from the data reply are usable. `ReadUserAircraft` is fed from the single-object data handler, which I route by request id. That handler also carries the per-frame and per-second loops, the check on added objects and the AI polls, and it is wrapped in a try/catch that logs the request id.

Other things have to follow. The `EVENTS` enum needs `AIRCRAFT_LOADED`, `FLIGHT_LOADED`, `SIMSTART` and `MIXTURE_SET`, the last replacing the old `CUR_AIR_COMBUSTION_SET` name. I still need to check that the subscriptions to these system events and the mapping of the mixture client event are registered under the new names in the connect code. The `using System.ComponentModel` is needed for the background worker in the one-second loop.

A test should pin down five things. First, an "AircraftLoaded" reply with the same path leaves `aircraftInitialized` unchanged and sends no data request. Second, a different path clears the flag, updates `airFile`, and the following `REQUEST_AC_DATA` reply sets it true again. Third, a system-state reply with another request id changes nothing. Fourth, `FLIGHT_LOADED` and `SIMSTART` each issue exactly one "AircraftLoaded" request. Fifth, a mixture set of zero is answered with the saved combustion data only once the aircraft is initialized.